The guild panel's rename field only fills in the guild's name when the panel opens. If the guild changes, or its name changes while the panel is open, the field keeps the old text. Someone who just became leader could then rename the guild back by mistake. The field should follow the current guild and name.

Right now SetPanel sets _rename from Guild.Current.Name only when the panel opens. After that, GuildPart draws a TextField bound to _rename whenever g.CanRename(Guild.MyId) holds, and it never resyncs. Suppose someone renames the guild, or the player moves to another guild, while the panel stays open. The field then shows stale text, and clicking "Rename" would send that stale name through Party.Rename. Seeding _rename again on every frame won't work, because it would overwrite whatever the user is typing.

Instead I'll keep a _renameOf key built from the guild Id and Name. When the key differs from the current guild, I reseed _rename from g.Name. This runs inside the CanRename branch, so the field also seeds correctly the first time a player gains rename rights. Using Id as well as Name covers two guilds that share a name. The test should check that after "Make leader", Bob's panel shows a TextField containing "Iron Wolves Two".